Running a playbook can hang when the process writes a lot to stderr while we are still waiting on stdout. When several tasks fail on a host, the host description is supposed to show the most informative failure, but it shows the wrong task's message and the selection doesn't behave as intended. Also, resolving a version prefix like "1.2" wrongly picks up versions like "1.20". All three need fixing so runs finish and reports are accurate.

The playbook runner awaits StandardOutput.ReadToEndAsync to completion before it starts reading StandardError. If ansible fills the stderr pipe buffer first, the child blocks on writing, stdout never closes, and we wait forever. I'll start both reads before awaiting either, so both pipes drain at the same time. WaitForExitAsync stays after them.

In the failed-task handling, betterMessageIncluded is declared as a nullable tuple but fed from FirstOrDefault over what are probably plain value tuples. When nothing matches, the result is a default tuple with null fields, and that converts to a non-null nullable, so the null check passes whenever there is more than one failed task. Then the description is built from task.TaskName and task.Msg, which ignores the better message that was picked. I'll project each match to the nullable tuple type before FirstOrDefault, so no match really gives null, and build the text from betterMessageIncluded.Value. Filtering on the Where clause is simpler than writing a comparison against the default tuple by hand. A test should cover several failures where one non-" : fail" task has a message, and the case where none qualify, which should fall through to the existing path.

For version matching, StartsWith(versionPrefix) lets "1.2" match "1.20.0". I'll accept an exact match or the prefix followed by a dot. Entries that fail Version.TryParse are still dropped. Tests should check that "1.2" picks 1.2.x but not 1.20, and that an exact "1.2" is still allowed.